The accelerator serializer, like the rest of the resource-script writer, carries noise: a string reset to empty right before it is set anyway, booleans compared against true, and a padding loop written as a bare for. It should read plainly while producing exactly the same script output.

In the accelerator serializer, keyname is set to "" just before the branches that fill it from the key range: A–Z gets quoted and marked VIRTKEY, and the other ranges follow. I believe that reset is redundant, but I still need to check where keyname is declared and what it holds when no range matches. If it could carry an earlier value into that path, dropping the reset would change the output. Next, isVirtKey == true picks between ", VIRTKEY" and ", ASCII", and testing the bool directly means the same thing. The padding loop is for( ; keyname.Length < 8; ), which is a while loop in disguise. Writing it as while keeps the bound at 8 and still leaves longer names untouched.

The same cleanup goes through the sibling serializers. They drop pointless empty assignments before out parameters, replace == true and == false with plain conditions, remove a stray semicolon, and reuse RESCOMMENT for the version header. None of these should change behaviour. A test should compare accelerator lines before and after for letter keys, modified keys and a name of eight or more characters, and check that the padding and the VIRTKEY/ASCII choice are unchanged.